When this motor operation is refused because the motor is still running, or the user cancels the stop confirmation, the method does not clearly report failure. Callers may treat the abort like success and carry on. Both aborts should return a clear nonzero failure code.

When byClosedLoopMd is not eSpdCtrl_RegMod, the method shows "Please stop motor first and try again." and returns iRetStatus. It does the same when the user presses Cancel on the "Do you want to execute this operation?" prompt. iRetStatus is only set to 0 after both checks, so these early returns hand back whatever it held beforehand. That is probably its initial value, and if it is 0, an abort looks the same as success. I want each abort to return 1 so the result does not depend on how the variable was initialised.

I could assign iRetStatus = 1 before each return, but returning the literal 1 directly is shorter and clearer at the point of the abort. The on/off test path skips the confirmation and is not affected. The success path still sets iRetStatus to 0. I still need to check that callers test for a nonzero result before acting. A test should pin down three cases: a running motor returns 1, Cancel returns 1, and confirming continues with a status of 0.